On the notification settings screen, the two configuration rows open the wrong per-type settings. The tag-notification row should open the doses-due settings, and the movement row should open the wearable-heat settings. The check for whether system notifications are enabled also looks at the wrong categories. It should consider the AE-run and Dorviren-outage categories, so that the switch state matches what actually gets delivered.

Today the two LinearLayout click handlers in OnCreate call StartActivityWithIntent with HerdNotificationSettingType.TagNotifications and HerdNotificationSettingType.MovementNotifications. AreSystemNotificationTypesEnabled asks MindaAndroidNotificationComponent about NotificationType.Culturing and NotificationType.Arrival. The notification component's filter now switches on AeRun and DorvirenOutage, both gated by NotificationAERun, and on DoseDue gated by the DosesDue herd setting. The heat settings screen now uses WearableHeat. So this screen is out of step with the categories that really exist. The rows should launch DosesDue and WearableHeat, and the system check should OR the AeRun and DorvirenOutage channels.

I keep the existing layout IDs, tagNotificationConfigurationLayout and movementNotificationConfigurationLayout, and remap only what they launch. Renaming the resources would ripple into layout XML for no benefit. The layout labels probably need a look so the text matches the new targets. Any remaining references to the old enum members elsewhere in the project also need checking. One thing to keep in mind: the component now reads settings with HerdNotificationSettingStyle.Global, so the settings activity should write to that style too. A test should check that each row launches its expected setting type. It should also check that AreSystemNotificationTypesEnabled returns true when only one of the two channels is enabled, and false when both are off.